The header comment of this excluded file points readers to Jaldatia/Business/Helpers/Multiblend/RecipeMultiblendDataHelper.cs for the building version of InitializeFixedFormulas. The method no longer lives there. The comment should name where it lives now, so readers can find the working code.

The file opens with a comment. It says this InitializeFixedFormulas is a copy of another generation of RecipeMultiblendDataHelper, built on some forty names that exist nowhere in the tree, such as ActiveProductMasterTypedIdByActiveProductId, BpmContext and ColourDescription. It says the version in the referenced file builds, and that this file is left out of the build. The reference names Jaldatia/Business/Helpers/Multiblend/RecipeMultiblendDataHelper.cs. The helper has been split into partial pieces, and the fixed-formula logic now sits in Helpers/Multiblend/RecipeMultiblendDataHelper.ActiveProductsAndFixedFormulas.cs. A reader following the old path would land in the wrong file.

I only fix the reference. The wording about the missing names, the sentence saying the other file builds, and the note about exclusion stay as they are. I still need to search for any other comment or doc that names the old path and update it the same way. Nothing compiles this file, so no test applies. A quick check that the new path exists and holds InitializeFixedFormulas is enough.